The access-right mode editor offers the wrong choices. Its four entries are supposed to say how a person must identify at the reader: by the reader's zone, by identifier and fingerprint, by fingerprint only, or by identifier or fingerprint. Instead it still lists allow/deny/schedule-style modes. It also disagrees with the other access-right editor, which uses different values again. Both places should offer the same four identification modes, in the same order as the localized captions. The list form's record-transfer handler also needs to keep working with the current record-transfer event.

In this editor, `rpsRezim` is built as an image combo with four items. Their captions come from the resources `Access_PristupPravoRezim_0` to `_3`, and their values are `PristupPravoRezim` members that describe allow/deny policies: `PovolitPokudNedojdeKZamitnuti`, `ZamitnoutPokudNedojdeKPovoleni`, `ProvestVSched` and `ZamitnoutPokudNedojdeKPovoleniOSezamceniDvere`. The sibling access editor fills the same captions with `NotActive`, `Standard`, `Number` and `PinDeviceCard`. So one caption index maps to different values depending on which screen is open. Neither set fits what the mode now means, which is the identification method at the reader.

I'll map the four items, in both editors, to `DlePasmaCtecky`, `IdentifikatorAndOtisk`, `PouzeOtisk` and `IdentifikatorOrOtisk`, in that order. The comment here says the item order must match the indices set in Localize. So I keep the resource keys and their order and change only the values behind them. I considered re-indexing the captions or adding new resource keys, but that would break the Localize coupling for no gain. The caption texts themselves still need a look, so that each one reads as the identification mode it now stands for.

The second fix is in `ListFormModPristup_OnRecordTransfer`. It currently takes a `frmList` sender. The other editor gets the same change, so the `RecordTransferEventHandler` delegate probably now passes `object`, and the handler must match it to subscribe at all. The body applies a value only when exactly one record is transferred and ignores zero or several. That behaviour stays the same. I still need to check whether anything in this body uses `sender` as a `frmList`.

Values already stored under the old enum members may not land on one of the four new items. How the stored integers line up with the new members still needs checking. A test should confirm four things. Both editors list the same four values in the same order under the same caption keys. Picking each item writes the expected `PristupPravoRezim` value. Transferring one record applies it. Transferring none or several changes nothing.